In EventOrderItemList, two locals have names that say nothing. The method that refreshes the next-unlock display keeps the extend cost in `num`. `GetSelectIndex` collects the selected indices in `list`. Readers have to trace each use to learn what the value means. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

In the unlock-display code, `num` starts at 0. When `nextUnlockIndex - 1` is less than `eventData.extendList.Count`, it takes `extendList[nextUnlockIndex - 1].count` and is written into `m_nextUnlockText`. That value is the cost of the next extension, so I'll call it `extendCost`. `GetSelectIndex` builds a list lazily: it stays null until the first item where `IsSelected()` is true, and that null is returned when nothing is selected. I'll call it `selected`.

This is a rename of locals only, so no caller or other file is affected, and I'm not adding comments or changing any types. I'll keep the null-when-empty return instead of switching to an empty list. Callers probably test for null, and changing that would be a change in behaviour. I'll also keep the 0 default and the bounds check exactly as they are. Any existing test that pins down the null return for no selection, and the cost text for an index inside the list, should still pass unchanged.